Every Avalonia control that draws with SkiaSharp (the chart's motion canvas, the legend and tooltip miniatures) builds its own SkiaSharp drawing context from the raw canvas. The miniature even keeps a spare motion canvas just for that, and its shape sits at the corner, so part of its stroke can fall outside the control. Drawing should get a ready context sized to the control, and miniatures should show whole.

Today SkiaDrawOperation leases Avalonia's SKCanvas, saves it, clips to the control's bounds, and hands the bare canvas to an Action<SKCanvas>. Each caller then wraps it in a SkiaSharpDrawingContext bound to a CoreMotionCanvas. MotionCanvas passes its CanvasCore. MiniatureView has no real canvas, so it creates a CoreMotionCanvas field only to satisfy that constructor. I want the operation to build the context itself and pass it on as an Action<SkiaSharpDrawingContext>. Then MotionCanvas can hand over CanvasCore.DrawFrame directly, and MiniatureView can drop its spare canvas. The context is built from an SKImageInfo plus the canvas. This probably needs a SkiaSharpDrawingContext constructor that takes those two and no motion canvas, and I still need to check that one exists. I size the info with Math.Ceiling of the bounds, so fractional layout sizes are not cut down.

While I am in MiniatureView, I also handle the stroke. The view is shapeSize plus twice the stroke thickness wide, but the miniature is drawn from its own position. Setting its X and Y to the stroke thickness gives the stroke room on every side. Other users of SkiaDrawOperation outside these files still need a look. Headless Avalonia tests should render a chart and read pixels back. They should check that the series stroke and fill colours land where the points say, and that the legend shows the series name.